The reporting abstractions module is written in a verbose, dated style: an explicit array passed to the module dependency attribute, anonymous delegates with fully spelled-out parameter types, and explicit local types. It is hard to read next to the rest of the codebase. Please tidy it into idiomatic modern C# with no change in behaviour.

Right now GalralinReportingAbstractionsModule declares its dependency on GalralinReportingCoreModule by building a Type array by hand. AutoAddProviders subscribes through services.OnRegistered with a delegate whose parameter is named by its full IOnServiceRegistredContext path. It collects every implementation type assignable to IReportDefinitionProvider into a list. It then registers a Configure<GalralinReportingOptions> delegate that copies that list into options.DefinitionProviders. The logic is fine. The problem is only the noise. DependsOn probably takes a params array, so passing the type directly should compile to the same thing. Lambdas infer their parameter types from OnRegistered and Configure, and var replaces the repeated List<Type>.

I'm keeping the structure as it is. Both callbacks must keep capturing the same definitionProviders list, because the options delegate reads it later, after registrations have run. I'm not moving the scan somewhere else. Nothing else should need to change. A test that registers a provider and resolves the options to check DefinitionProviders would confirm that behaviour holds.